The path controls on the 2020R2 LabVIEW NXG step panel are never linked back to their owning panel. Only the original NXG panel type can own a BLVPathControl. Both NXG step panels should work as owners, so that module path lookup, refresh and GVI-load error reporting work on the 2020R2 panel too.

BLVPathControl keeps a strongly typed reference to StepLabVIEWNXGModuleSettingsCtrl in mStepLabVIEWNXGModuleSettingsControl. Other code reaches through that reference, for example the COM failure handler that calls StepErrorHandler.SetError with LOAD_GVI_FAILED. StepLabVIEWNXGModuleSettingsCtrl2020R2 is a separate class that derives from StepModuleSettingsCtrlBase, so it cannot be assigned there, and its two path controls (mModuleQualifiedNamePathControl and mQualifiedNamePathControl) are left without an owner. I could make the 2020R2 panel inherit from the first one, but they are parallel panels, each with its own ErrorHandler. So I'll type the property as a small interface that both panels implement.

The interface covers only what the path control needs: SelectedSteps, IsRTE, RefreshContents, FindModulePath, and a SetLoadGVIError method. That method hides the nested ErrorHandler category enum from callers. FindModulePath has to become public to satisfy the interface. The error-handler caller switches to SetLoadGVIError. The 2020R2 constructor then sets both path controls' owner to this. Other users of the property probably still need a check for members outside the interface. A test should confirm that a COM failure on either panel reports LOAD_GVI_FAILED.